Several smart card cryptogram types cannot be created from C#. SmartCardCryptogramMaterialCharacteristics, SmartCardCryptogramMaterialPackageCharacteristics, SmartCardCryptogramStorageKeyCharacteristics and the three SmartCardCryptogramGetAll…Result classes are activatable runtime classes. Today, though, their projections only wrap a native reference the runtime already returned, so `new SmartCardCryptogramMaterialCharacteristics()` does not compile. Callers who want to build these objects themselves, for tests, for mocks or to fill in values, have no way to do it. Each of these types should get a public parameterless constructor that activates a real instance, as other activatable projected classes allow.

Right now each of these six classes has a private property that exposes its default interface reference, such as _objRef_Windows_Devices_SmartCards_ISmartCardCryptogramMaterialCharacteristics, which just returns NativeObjectReference. Each also has an internal constructor that passes an existing native reference straight to the base class. That is the only way an instance ever comes into being. Several of the doc comments next to those constructors say outright that code outside the assembly cannot create these objects. So the projection only works one way: the runtime can hand these objects to managed code, but managed code cannot ask for one.

The cause is simply that no activation path exists. These classes are default-activatable, so a consumer of the projection expects a public parameterless constructor, and none was ever emitted for them. The same gap shows up in other projected classes I'm fixing in the same pass, including SmartCardPinPolicy, GattLocalCharacteristicParameters, PosPrinterPrintOptions, GeolocationProvider and the two WiFiDirect types. So I want one uniform shape rather than something special for smart cards.

For that shape I'll use the base constructor overload that takes a WindowsRuntimeActivationTypes.DerivedSealed marker, the class's activation object reference, the IID of the default interface passed by `in`, and CreateObjectReferenceMarshalingType.Agile. I could instead call the activation factory by hand, query for the default interface and feed the result to the existing internal constructor. That would repeat activation and QueryInterface logic in every class and could get reference ownership wrong. The base overload already does activation, interface lookup and wrapping in one place. Sealed is right because these classes aren't meant for subclassing, and Agile matches how the other classes in this pass are marked.

The constructor refers to a class-level reference named after the runtime class, such as _objRef_Windows_Devices_SmartCards_SmartCardCryptogramStorageKeyCharacteristics. This is different from the interface-level property above it. I still need to check that each such static reference actually exists in the file and resolves to the right activation factory, because a wrong name is only a compile error, but a wrong class name at runtime would be a confusing activation failure. The IID I pass has to be the default interface of each class, for example IID_Windows_Devices_SmartCards_ISmartCardCryptogramGetAllCryptogramMaterialCharacteristicsResult, so that NativeObjectReference keeps pointing at what the existing getters expect. The internal native-reference constructors stay as they are, since the marshalling code probably still depends on them. Their summaries that talk about creation being limited to this assembly may need rewording so they describe only that constructor.

Beyond this file, the sibling classes I listed get the same constructor. The interop helpers in the ABI namespace are also being extended for related smart card methods. Other activatable classes that lack this constructor probably need a sweep as well.

A test should construct each of the six types with the new public constructor and assert several things: the instance is non-null, NativeObjectReference is populated, and reading a property such as the characteristics list or a status value works without throwing. That last check proves the reference really is the default interface. It is also worth checking that an instance created this way marshals back across the ABI, and that the internal wrapping path used when the runtime returns these objects still behaves as before.